On the cover page the play (Scene_Back), sound and more-apps buttons are all created at the canvas origin. They stack on top of one another, so a tap can hit the wrong one or miss. Each button should sit in its own spot: play at the bottom centre, sound at the top left, more apps at the top right.

The cover-page builder creates Scene_Back, SoundButton and, through MoreApps, the More_Apps button on the UI canvas. None of them gets a localPosition, so they all land at the same point and overlap. A click routed by position then probably reaches whichever one sits on top. I'll set Scene_Back to (512, 150), SoundButton to (60, 700) and More_Apps to (950, 700). Those spots follow the usual layout: play at the bottom centre, sound top left, more apps top right.

More_Apps gets its position inside MoreApps itself rather than at the cover page's call site. Other scenes call the same helper, and the map builder is being changed to pass canvas.parent, so they all get the same corner without repeating the numbers. Each scene that calls MoreApps still needs a look to confirm the top-right spot suits it. A test should click each cover-page button in turn and check that the matching action fires (scene load, sound toggle, more-apps OnClick) and that the other buttons stay silent.